When a comms session is started through StartCommsSession, the provider does not record that comms are open, even when the session opens successfully. Anything that relies on the comms state then behaves as if no link exists. A successful session start should mark comms as open, just as OpenComms does.

StartCommsSession currently stores the tacho id and returns the result of OpenSession directly, without touching _commsState. The field's own comment says it is true only after OpenComms succeeds and that CloseComms clears it. So a caller who opens a link through the session path sees _commsState left false. Any code that gates on that flag probably treats the session as closed. The likely cause is that the session path was added without updating the state bookkeeping.

I plan to capture the OpenSession result, set _commsState to true only when it succeeds, and return the result unchanged. On failure I leave the flag alone rather than forcing it to false, which keeps the current behaviour for that case. I also update the field comment to name OpenSession. Tests should check that a successful StartCommsSession sets the state and a failed one does not. They should also check that CloseComms afterwards still clears it.